The history test for case card deletion is too weak. It deletes an internal note, which citizens never see anyway, so the citizen-side check cannot tell "hidden because internal" apart from "gone because deleted". It also never checks the description on the deleted timeline entry, or that the case file reconstructed at the moment of deletion no longer holds the card. I want the test to delete an ordinary damaged object instead and pin all of that down, while still proving that internal notes stay out of the citizen's timeline.

Right now the test creates an internal note through a `CaseCardCrudApiClient<InternalNotesCaseCardModel>` and deletes it. It then asserts that `timeline[0]` is a `Deleted` entry for that note by "Ida Sagsbehandler", and that the historic case file at `timeline[1].UtcPointInTime` still contains it. Later the citizen timeline is checked not to contain `noteId`. Because the note is both internal and deleted, that citizen assertion would pass for either reason, so it proves little about visibility filtering. Nothing checks the entry's `Description`, and nothing checks the state at the deletion point itself.

I'll keep the note alive and instead add a second damaged object through a `CaseCardCrudApiClient<DamagedObjectCaseCardModel>`: title "Garage", `DamageType.FacilityBuilding`, `ExpectedDamageAssessment` 50000, then delete it. The timeline is newest first, so `timeline[0]` should be the garage's deletion and `timeline[1]` probably its creation. At that earlier point the garage must be present, and at `timeline[0].UtcPointInTime` it must be absent. I'll assert that the deleted entry carries the description "Skade vedrørende: Garage". I still need to confirm that deleted entries get a description built the same way as live ones; if they don't, that is what this assertion should expose.

Keeping the note means the citizen check becomes meaningful. I'll assert that the caseworker timeline does contain `noteId` while the citizen timeline does not, so the exclusion can only come from the internal-notes filtering. The existing check for `c.DamagedObjectId` being created, and the stranger being refused, stay as they are. No production code needs to change for this. If the description or the at-deletion snapshot assertions fail, that points to behaviour that needs a separate look rather than a reason to loosen the test.